In the Monaco-based script editor there is no way to set a breakpoint by clicking in the gutter, and breakpoints that the code already holds, for example from a breakpoints list, never show up next to their lines. As a result, debugging a Python script cannot start from the editor the way users expect. A click in the gutter should add a breakpoint at that line, or remove the one that is already there. The gutter should always show the script's current breakpoints, enabled or not, and stay correct when the breakpoints or the code's debug controls change.

Today the edit context connects the editor and the Code in only a few places. It listens for editor text changes, code text changes and read-only changes, and it unhooks all three in Dispose before disposing the editor. Nothing connects the editor's gutter to `Code.DebugControls.Breakpoints`. Clicking the margin does nothing, and breakpoints held by the code's debug controls are never rendered. That gap is the whole problem: the breakpoint state lives in `DebugBreakpointSet`, and the editor has no view of it and no way to change it.

I mean to handle it in two directions. For input, I'll subscribe to the editor's `GutterClicked`. The handler looks for breakpoints in the set, filtered by `WhereReferences(Code)`, whose reference is on the clicked line. If any exist it removes them; otherwise it adds a `CodeReferenceBreakpoint` for `new CodeReference(Code.Uri, new TextPosition(e.Line, 1))`. Removing every match, not just the first, keeps a toggle from leaving duplicates behind. The click is ignored when the code has no debug controls, when its language cannot trace, or when `Code.Uri` is null, because without a URI the reference cannot be built. For output, a handler on the set's `Changed` event pushes `(line, IsActive)` pairs to `_editor.SetBreakpoints`, so breakpoints show whether enabled or not. I keep the set as the single source of truth rather than keeping gutter state in the editor. The click only changes the set and never draws anything itself; the redraw comes back through `Changed`. That way one path serves both gutter clicks and changes made elsewhere, such as a breakpoints tray.

The debug controls can be swapped, so I can't bind to the set only once. I'll handle `Code.DebugControlsSet`: unhook the old set from `e.Previous` and hook the new `code.DebugControls`. A shared helper does the hooking and unhooking. It returns early on null controls, and on hooking it renders the current breakpoints at once, so the gutter is right straight away and not only after the next change. The constructor calls it with the initial controls, and Dispose unhooks the gutter, the debug-controls event and the set before disposing the editor, so a closed tab doesn't keep getting breakpoint events.

Outside this file, the editor control probably needs `GutterClicked`, `GutterClickedEventArgs` and `SetBreakpoints`, along with the Monaco side that renders the glyphs. The debug commands and trays are also needed for the end-to-end flow.

Tests should confirm that a click on line 5 shows a breakpoint marker, that debugging pauses there with variables visible, and that the breakpoints tray lists the file and line. Stepping into, over and out of a function should move the paused marker while the breakpoint marker stays put, and continuing should finish the run with the expected output.